Encrypting and then decrypting a string that contains non-ASCII characters, such as Czech diacritics, does not return the original text. Longer decrypted payloads can also come back truncated. Round-tripping any string or byte array through this encryption helper should reproduce the input exactly.

The string overload of Encrypt converts text with Encoding.ASCII, and the string Decrypt reads it back the same way. Any character outside 7-bit ASCII becomes '?' before encryption, so that data is gone for good. Switching both directions to UTF8 keeps every character and still produces the same bytes for pure ASCII input. Strings that were encrypted earlier therefore still decrypt the same way, including those that were already damaged. Both sides have to change together, or the round trip breaks.

The byte Decrypt has a second problem. It makes a single rdr.Read call on the BinaryReader over the crypto stream and treats the result as the total. A stream read may return fewer bytes than asked for, so the output can be cut short. I'll loop until tempresult is full or Read returns 0, adding up count as I go. I still need to check how tempresult is sized and how count is used afterwards. Tests should round-trip diacritics and a multi-block payload.